We have no test for logging in with a certificate that was linked to an operator the way the operators tab's activation does it: by serial number only, without storing the certificate's bytes. The only login tests use the admin certificate that the fixture registers on the server. So a link that carries just a serial could stop working for logon and nothing would catch it. I want a login test that uses such a link, confirms the user ends up as the admin operator on that exact link, and leaves the other login tests unaffected.

Today `LoginFixture` runs `VendorPkiSetupExe` once. It creates a CA database under `Folder` and one admin container, `admin.p12`, and asserts exit code 0. It then starts the CRM server DLL with a register step, which probably registers that container's certificate with the admin operator. Every login test goes through `Fill`, and `Fill` always sets `form.NCTXPath` to `pki.AdminContainer`. So every login path we exercise uses a certificate that was registered the full way. The path where the link holds only a serial is never touched.

For that I need a second certificate issued by the same CA to the same person that no command registers on the server. The simplest way is to run the setup tool twice against the same `CaDatabase`, once for `AdminContainer` and once for a new `SecondContainer` (`second.p12`), with the same name, email and password. Each run still has to exit with 0. Using the same CA matters, because the chain has to validate the same way as the admin certificate's. The only difference I want is how the link was created. I won't pass the second container to the register process. Registering it would store its bytes and defeat the purpose of the test.

`Fill` gets an optional `container` parameter that falls back to `pki.AdminContainer`. Existing callers then keep their behaviour unchanged, and the new test can point the form at `SecondContainer`.

The test itself does what the activation does. It logs in as admin through `CrmServerTests.LogInAdmin`, reads the operator id and its current link with `GetCurrentOperatorId`, and builds a `CertLinkHelper` from nothing but the `SerialNumber` of the second certificate, loaded as an `X509Certificate2`. In an edit transaction it sets `PkiEntityId` to the operator, `IsOperatorCert` to true, and `Issued` to now, signing with `CrmServerTests.TestSigner`. Then it points the operator's `CertLinkId` at the new link through an `OperatorEditCtx` in edit mode. I'll put that step in a small `SetCertLink` helper, because the cleanup needs it too. The test logs in with an empty login name, the server password and the second container. It asserts through `AssertLoggedOnAsAdmin` and also checks that `CurrentOperator.CertLinkId` equals the new link's id. Without that second check, a logon that quietly fell back to some other link could still pass.

The fixture is shared across the class, so changing the operator's link is a side effect the other login tests would notice. The restore goes in a `finally`: log in as admin again, since the login under test replaced the session, then put back the link read at the start. `currentLink` is a nullable long, and `SetCertLink` takes `long?` so that a missing link can be restored as well. The helper signs with the same `TestSigner`. If the login fails halfway, the `finally` still runs, so one failure doesn't cascade into the other tests.

Reaching into `CrmServerTests` for `LogInAdmin` and `TestSigner` is worth it. It keeps the signing and session setup in one place instead of copying it here. Whether a link created only by serial should also get its bytes filled in after the first logon is a separate question. This test only pins down that such a link logs the operator in and becomes the current link.